The defringe and colour-aberration switch enums now use new member names that describe the modes users actually see. The code that merges "before" and "after" adjustment parameters still checks the old member names, so it no longer matches the enum definitions and the merge cannot be built or trusted. The merge should recognise the renamed modes and keep exactly the same behaviour for each mode as before. When a switch is unchanged, the same dependent fields must be reset as they were under the old names, so saved and applied adjustments stay consistent.

The merge logic compares clsAdjustParameterBefore and clsAdjustParameterAfter. If eDefringeSwitch is the same on both sides, it copies the switch into m_AdjustParam and calls SetAdjustmentParameters.ReSetFieldPresents on a group of dependent fields. There are two independent checks. The first runs for RGB_BUTTON or RGB_NOTBUTTON and resets fields such as E_AP_bDefringeRGBEffectSwitch, E_AP_ucDefringeRGBBlueUpper and E_AP_ucDefringeRGBBlueLower. The second runs for RGB_BUTTON or PURPLE_BUTTON. So RGB_BUTTON triggers both groups, RGB_NOTBUTTON triggers only the first, and PURPLE_BUTTON triggers only the second. eColorAberrationSwitch follows the same pattern, except that each branch returns early. E_COLORABERRATION_RB_RG, E_COLORABERRATION_RB and E_COLORABERRATION_RG each reset their own set of cut-degree and spread-sampling fields.

The problem is naming, not logic. EFringeCorrectionSwitch now has E_DEFRINGE_GM, E_DEFRINGE_G and E_DEFRINGE_M. EColorAberrationSwitch now has E_ABERRATION_PROFILE, E_ABERRATION_MANUAL and E_ABERRATION_OFF. The old identifiers these comparisons use no longer line up with that vocabulary. The fix is to point each comparison at the matching new member and leave the bodies alone.

The part that needs care is the mapping. For defringe, the combined mode has to fire both blocks, so RGB_BUTTON becomes E_DEFRINGE_GM. The other two each fire one block: RGB_NOTBUTTON becomes E_DEFRINGE_G and PURPLE_BUTTON becomes E_DEFRINGE_M. That keeps the overlap intact, because GM still appears in both conditions. For aberration I map in order: RB_RG to PROFILE, RB to MANUAL, RG to OFF. The names alone do not make this obvious, so I need to check the enum definition and confirm that each new member has the same underlying value as the old one in that position. That check matters more than the names. Adjustment parameters are probably stored or passed around as numbers, and if the values shifted, existing data would land in the wrong branch. I could have remapped by meaning, for example sending OFF to a branch that resets nothing. But that would change which fields get reset, which is a behaviour change and not a rename, so I keep the value-for-value correspondence.

Some details must not change. The aberration branches keep their early returns, and the existing comment notes that one check has to stay last. So I leave the order of the blocks and the return statements exactly as they are. The ReSetFieldPresents calls also stay untouched, even where E_AP_bDefringeRGBEffectSwitch is reset from both defringe blocks. That double reset is how the code already behaves for the combined mode.

Other code outside this method probably still uses the old member names as well: UI bindings, serialization, and the other side of these adjustment parameters. I need to search the whole project for every old name and update each use the same way, or the build will fail in several places.

For testing, I want one case per new enum value with the switch equal on both sides. Each case should assert exactly which fields end up reset in m_AdjustParam. E_DEFRINGE_GM should reset the union of both groups. E_DEFRINGE_G and E_DEFRINGE_M should each reset only their own group. Each aberration value should reset the same fields its old counterpart did. A separate test should pin the numeric value of each enum member, so that stored parameters keep their meaning.